The metaclass nested in TCustomTrayIcon has a meaningless name, `wr`. Anyone deriving from it, such as the TTrayIcon factory, has to write `TCustomTrayIcon.wr`, which says nothing about what it is. It should get a descriptive name that matches the other VCL class references being renamed the same way.

TCustomTrayIcon holds a nested ClassReference subclass named `wr`. It sets FInstanceTypeHandle to typeof(TCustomTrayIcon) and keeps a static singleton in `bvt`, which the static constructor fills in. The name gives no hint that this is the tray icon's metaclass. Other metaclasses across the VCL are getting descriptive names in the same pass: TCustomControl's `qa` becomes CustomControlClass, and TStringList's `rz` becomes StringListClass. I'll follow that pattern and call this one CustomTrayIconClass.

I'll rename only the class, its constructors, and the types that refer to it. The singleton field keeps its name `bvt`, as the other renames in this pass keep `bpj` and `brh`, so I'm not touching field names now. TTrayIcon.TrayIconFactory derives from this class and sets FClassParent from `bvt`, so it has to move to the new name at the same time. Anything else that mentions `TCustomTrayIcon.wr` probably needs a search. A build is the real test. It would also help to check that TrayIconFactory's FClassParent still resolves to the same singleton.